The SmartList Builder table wrappers reach the Dexterity dictionary through the fully qualified path Microsoft.Dexterity.Bridge.TableProxy.root. The dictionary should instead be reached through the root member that each wrapper inherits, as the new SmartView wrappers already do. That keeps all generated wrappers consistent and easier to maintain.

Each wrapper's WrappedTable getter fills wrappedTable lazily. When formName is null it looks up the table by name in the dictionary's Tables. Otherwise it looks it up in Forms[formName].Tables. Both branches reach the dictionary through Microsoft.Dexterity.Bridge.TableProxy.root. In this wrapper the table is NLB_Defined_Action_Parameters. The new SmartView wrappers derive from TableProxy and just write root. These SmartList Builder wrappers probably derive from TableProxy too, in which case the long path names the same member by its full static path. I'll check the base class before relying on that.

I'll change only how root is reached. The cast to Microsoft.Dexterity.Bridge.Table, the table name strings, the null checks and the caching stay as they are. A missing form or table still throws, as before. I'm not adding checks here, since the goal is only to match the shorter form. The same edit applies to every sibling wrapper, such as NLB_Export_TEMP, NLB_Defined_Actions and NLB_Additional_Tables. A test should resolve the table both with and without a form name and get the same Table object as before.